The report designer files under the Raporlar folders still carry the noise a visual designer leaves behind. Every control's property block in InitializeComponent has a three-line comment banner repeating the control's name. Every data-bound text box and every runtime-filled label also has an explicit assignment of null to its Text. This makes the layout code long and hard to scan, and it buries the settings that matter: DataField, position, size and fixed captions. I want these report layouts trimmed to their meaningful settings, with no change to what any report prints or how it looks.

Right now each report's InitializeComponent sets up the page header and detail sections. For every control it writes a comment banner naming that control, then sets Height, Left, Name, Top and Width, and often DataField. Text boxes such as txtNumarasi, txtAdi, txtSoyadi, txtSinifKodu, txtTCKimlikNo, txtDogumTarihi and txtKanGrubu are bound through DataField. txtTarih in the header has no DataField and probably gets its value from code at run time. All of them still get an explicit Text = null.

The need is readability, not a bug. The banners only repeat the name that a later line already sets through Name, and they make up a large share of the method. The null Text assignments are probably redundant. A freshly constructed text box most likely starts with no text, and for bound fields the report engine fills the value from DataField anyway. I should confirm in the reporting library that a new TextBox or Label really has a null or empty Text by default. If the default turned out to be a placeholder string, dropping the assignment would show that string on screen and I would have to keep the line.

I'm choosing to strip this clutter in place rather than pull the layout into a helper that builds columns from a table of field names and offsets. The evenly spaced Left values, such as 0, 1.2, 2.4 and so on, do suggest that kind of loop. But these are designer files, and the designer expects the flat property-per-line form. A loop would probably stop the files opening in the designer. I'm also keeping the section-level comment separators that surround the pageHeader and detail blocks. Only the per-control banners go.

I need to watch the edge cases. Any Text that sets a real caption stays, such as lblBaslik's "ÖĞRENCİ SAĞLIK BİLGİLERİ" here, "KADİM FORMU LİSTESİ" in another report and "TEST SONUÇ LİSTESİ" in a third. Only Text assignments that are exactly null get dropped. Controls without a DataField, like txtTarih, txtTarihAraligi, lblTestTuru and lblListeAciklama, are presumably filled from code. I should check that this code assigns Text before printing and never reads it first in a way that relied on the explicit null. Everything else must remain untouched: geometry, names, DataField values, and the order of AddRange calls and sections.

The same cleanup applies to the other report designer files in the RHB and MUH report projects and in further report files, so I'm doing them together to keep the style consistent. Reports I haven't yet opened still need a look for any non-null Text I must preserve. If the designer regenerates these files later it may put the banners back. That is harmless, but worth knowing.

For verification, I'll build the projects and run each affected report against sample data. The output should match the current output exactly: the same header captions, the same field values in the same positions, and empty runtime-filled header fields until code sets them. A rendering comparison for one report per project is the most useful check. I'll also open one file in the designer to confirm it still loads.